Today the window decides which account each open space works under in two separate ways. One way parses the space's link and falls back to the device default. The other asks the core for the effective account. The two can disagree, so a space's sync may not restart after an account change. One answer is wanted, taken from the core.

In this file, EffectiveAccountsSnapshot builds a map over the open sessions. For each space it parses VaultAccountState with VaultAccountLink.Parse and applies PickerSelection with AccountsNow.DefaultEmail. Elsewhere, SessionAccounts asks DeviceApp.VaultEffectiveAccount directly, and the before/after comparison around account changes relies on that. EntitledFor repeats the parse-and-pick logic. The effective account is therefore worked out twice, once in the window and once in the core, and the window's copy can drift from the core's rules. I'm removing this parsing copy. The core's query becomes the one EffectiveAccountsSnapshot, kept under that name because other code probably calls it. ApplyingAccountChange and the async variant take it as their "before". EntitledFor switches to VaultEffectiveAccount too.

With the comparison in AfterAccountChange moving to AccountRules.SpacesWhoseAccountChanged, I have to keep the current behaviour. A space missing from "before" must not restart. SafeStr returning null still counts as "". A test should pin down that only spaces whose effective account actually differs get RestartSessionSync, and that newly opened spaces are skipped.